The test suite spells out the location of the saved settings file in many places by joining the test data folder with the literal name "BasicInfo.TXT". The update tests and the main window tests each repeat this, in setup, in assertions and in cleanup. A typo or a rename in any one copy would quietly point a test at the wrong file. The tests should refer to the settings file that BasicInfoWrite produces through a single shared name, so the path is defined once and every test agrees on it.

Today the shared test support module has a read-only AppFiles property that returns the "Data\AppFiles" folder under the test directory. Every user of it then appends "BasicInfo.TXT" itself. In the update tests that happens in the SetUp that serves version lists, where the file is deleted, and in the auto-update-at-start test, where the file is written, read back and deleted. The main window tests do the same in their setup and in two tests that check what gets saved. Each of these spots repeats the file name, so callers can drift apart.

As far as I can tell, AppFiles is only ever used to reach that one file. So I'd rather make the support property return the full file path and call it BasicInfoFile than keep the folder property and add a helper next to it. A doc comment will say it is the settings file BasicInfoWrite writes beside the program. Once the folder property is gone, any leftover use of AppFiles will fail to compile, which is how I find every caller. I still need to search the rest of the test project for other uses, and the update test's separate "DownloadFiles\AppFiles" path is a different folder and stays as it is.

The behaviour must not change. Each test should still delete, write or read exactly the same file. The assertion that the saved file contains "X1SenseMaster_2.0.zip", and the one that the lines include "D1" plus the folder, have to keep passing. No new test is needed. A green run of the existing update and main window tests shows the path resolves as before.